The debug console overlay's per-line text renderers are stored in a field called `_fonts`, yet each element is a renderer for one line, not a font. The draw loop also reuses the name `text` for a renderer while it assigns `line.Text` into it. This misleads anyone reading or changing the overlay. The field, the loop variables and the comment about the `MaxLines` assumption should be renamed to describe what they hold. Behaviour stays exactly the same: same count, same settings, same drawing and line spacing.

At load, the console allocates one `TextLineRenderer` per possible line, sized from `_debugDisplay.MaxLines`. Each renderer gets the glyph map loaded from `_settings.FontPath`, with letter spacing 1, kerning off and advance on, and all of them go into `_fonts`. In draw, the console indexes that array by line number. It sets the line's text, draws at the current point with the line's color into the quad batch, and moves `point.Y` down by the renderer's measured `TextBounds.Height`. The trouble is naming only. `_fonts` suggests glyph data, but the glyph map is a single shared object. The local `text` in both loops is a renderer, so `text.Text = line.Text` is hard to parse.

I am renaming the field to `_lineRenderers`, which says the array holds one renderer per line. The draw-loop local becomes `renderer`. In the load loop I can drop the temporary and assign the object initializer straight into the array slot, because the temporary added nothing. The comment in draw that warns `_fonts[i]` throws when `GetDebugLines` returns more than `MaxLines` entries has to name the new field too. That assumption stays in place, and I am not changing the bounds behaviour here. This fits the rest of the cleanup I am doing in nearby files: clearer names in the rectangle selector, and dropping redundant `this.` and `Monosyne.` qualifiers.

The field is private, so nothing outside the class can refer to it. I still need to check that no other reference to `_fonts` remains inside the class. A test only needs to show the output is unchanged: the same number of renderers is created, each line draws with its own color, and each line sits below the previous one by that renderer's text height.